The installer's pre-install checks give wrong answers in three places. An empty postmaster.pid makes the postgres check fail with "cannot be loaded", and any running process whose ID matches the file counts as a live server, even if it is not postgres. The port check tests whichever address "localhost" resolves to first, and it keeps each tested port bound afterwards. The netsh actions can hang when netsh prints a lot. Stale pid files should be treated as stale, ports should be checked where the services listen and then left free, and netsh calls should always finish.

Today the pid check reads the first line of postmaster.pid. When the file is empty, ReadLine gives null. The code deletes the file but carries on, and Int32.TryParse(null) then fails, so the user sees "cannot be loaded" and the action returns Failure, although the file held nothing. When parsing succeeds, the loop over Process.GetProcesses(".") counts any process with that ID as a match. PIDs get reused, so a leftover file can point at an unrelated program and block the install. I will return Success right after deleting the empty file. A match will also need the process name to equal the postgres name constant. A PID held by another program then leaves the file stale, and the existing not-found handling deals with it. Checking the name only when the ID already matches keeps the extra work small.

The port check builds its address from Dns.GetHostEntry("localhost").AddressList[0]. Depending on resolution order, that can be IPv6 or IPv4. The services listen on the IPv4 loopback, so I will test IPAddress.Loopback directly rather than walk every resolved address. Each TcpListener for 45554, 45558, 5433, 8010 and 55559 is started and never stopped, so the installer process itself holds the port after reporting it free. I will call Stop right after Start. If Start throws a SocketException, Stop is never reached, which is fine because nothing was bound.

The netsh runner calls WaitForExit before reading StandardOutput and StandardError. If netsh fills a pipe buffer, it blocks writing while we block waiting, and the action hangs. Reading both streams one after the other before the wait is not enough, because the child can still stall on the stream not being read yet. So I will start stderr with ReadToEndAsync, read stdout to the end, join the two, and only then wait. That is simpler than event-based reading and keeps the logged text the same.

The same wait-then-read pattern appears in the Execute helper that other custom actions use, so it needs the same reordering. Other places in the project that start processes probably deserve a look too. The port test that holds 45558 must bind the same loopback address, or it will stop telling a held port from a free one.

Tests should pin down several things. An empty pid file gives Success. A file naming a process that runs under the postgres name sets POSTGRES_PID_EXIST to "1". The test's own PID, which is not postgres, no longer counts. A held port is reported as taken and a free one as free, and a free port can be bound again after the check. A fake netsh that prints far more than a pipe holds lets both netsh actions finish and return Success within a time limit.